The recharge order header table definition no longer compiles. `RechargeOrderMtTd` is declared as a full static class in two places. Both copies define `TableName` and the key and audit column properties, such as `_PRV_ID`, `_ROM_TRANID`, `_ROM_STATUS` and `_ROM_REGDATE`. This copy also still builds its columns with the old `enDataType` enum. The detail table `RechargeOrderDtTd` has the same duplication. I want a single logical definition of each table that builds and exposes every column from both places exactly once. All column types should use `DataFieldType`, as the other table definitions now do, so data access code has one consistent map to rely on.

This file defines `RechargeOrderMtTd` as a plain static class. It has `TableName` returning "RechargeOrdermt", a private `DataField` for each column and a public getter for each. Every field is built with `enDataType.Numeric`, `enDataType.DateTime` or `enDataType.String`. A second static class with the same name and namespace also exists. It declares its own `TableName` ("RECHARGEORDERMT"), `_PRV_ID`, `_ROM_TRANID`, `_ROM_SEQNBR`, `_ROM_DATE`, `_ROM_RECEIPTNBR`, `_ROM_STATUS`, `_ROM_REGDATE` and `_ROM_REGUSER`, along with columns only it has, such as `_ROM_RECEIPTITENSTYPE`, `_ROM_NTUSER` and `_FTY_ID`. Two non-partial declarations of one type cannot coexist, and the shared members would clash even if they could. The detail class `RechargeOrderDtTd` repeats the same pattern.

One option is to delete one file and move the leftover columns into the other. Instead, I make both declarations `partial` and let each file own a disjoint set of members. This file is the fuller one. It already holds the key fields, the dates, statuses and the remote-order and fee columns, so it keeps those. The other file shrinks to the columns only it declares. That keeps both files small, avoids moving unrelated columns around, and matches what is happening to the detail table definition. While I am here, I switch every `enDataType` reference to `DataFieldType`, which the other table definitions now use. I still need to check that `DataFieldType` has `Numeric`, `DateTime` and `String` members with exactly these names, because the commission definition uses `DataFieldType.Number`.

Some values change when one side of a clash wins. `TableName` becomes "RechargeOrdermt" rather than the upper-case form. The key and receipt number fields become `Numeric` instead of `Integer`, and `ROM_DATE`/`ROM_REGDATE` become `DateTime` instead of `Date`. The other file noted that insert binds each value with the cast of its DBType. So I need to check the insert, update and cancel paths against these types and make sure the table name casing is accepted by the database.

Static initialization is an edge case. In a partial class, the order in which field initializers run across files is not defined. `PKFields` in this file probably refers only to `gPRV_ID`, `gROM_TRANID` and `gROM_SEQNBR`, which sit above it in the same file, so that is fine. `gSF_ID_ORIG` is declared after `PKFields`, which only matters if it ever joins the key list. If anything in either file builds a list from fields in the other file, that needs a look, because it could see nulls.

Beyond these two files, `RechargeOrderDtTd` gets the same partial split, and the commission definition moves from `DataField.NumberType` to `DataFieldType`. I should search the whole project for remaining `enDataType` uses and any other class declared twice. Repository code that reads the removed comments' behaviour should also be checked. That includes Cancel's three-field WHERE clause and the detail Update's four-field WHERE clause. Both should still resolve to the same field names.

A test should enumerate the public static `DataField` properties of `RechargeOrderMtTd` and `RechargeOrderDtTd`. It should check that every expected column from both files is present once and non-null, and that each one has its expected name and data type. It should also assert the `TableName` value and that `PKFields` contains exactly `PRV_ID`, `ROM_TRANID` and `ROM_SEQNBR`, with no nulls, in that order.